DoubleOrPercent values cannot pass through .NET's TypeConverter machinery. Property grids, data binding and reflection-driven conversion cannot turn a plain double into a DoubleOrPercent, and cannot read one back out as a double or an int. Settings or bound properties of this type therefore fail wherever a converter is consulted. Conversion should work in both directions. A percentage should yield its stored fraction, and the int result should truncate.

DoubleOrPercent lives in the Maths namespace, and nothing tells the component model how to convert it. Any TypeDescriptor-based conversion falls through to the default TypeConverter, which refuses both double and the type itself. I plan to add a TypeConverter subclass next to the struct. I am keeping it narrow: it accepts only double or DoubleOrPercent as a source. A double becomes a non-percentage value, built with the false flag in the constructor. It converts to double, int or DoubleOrPercent, and anything else goes to the base class. I am deliberately not adding string parsing here. I would rather not define a percent text syntax and culture rules inside a converter, so strings stay with the base behaviour.

Converting to double returns dop.Value. For a percentage that is the stored fraction, not the displayed number, and the summary comment has to say so. The int conversion casts Value, which truncates toward zero, so 0.9 gives 0. If the value passed to ConvertTo for a double or int result is some other type, the cast throws InvalidCastException. I am leaving that as it is and noting it in a comment. The converter still has to be attached to DoubleOrPercent with a TypeConverter attribute; I need to check whether that is done elsewhere. Tests should cover: double in gives a non-percent value; a DoubleOrPercent passes through unchanged; a percent gives its fraction as a double; int truncates; and string input is rejected.